Several names in the backlink checker forms say the wrong thing. The handler for the destinations list is called BackLinkFinder_ListChanged, and its own comment has to warn "despite its name". The handler for project property changes is named as if it belonged to the backlinks list. The text box on the Report tab is called textBoxBackLinkDomains even though it shows the whole report. The DevExpress form has similar cases, such as generic save-as handlers. Each name should match what it handles, so readers and tests are not misled. Behaviour must not change.

At present the WinForms checker subscribes four list handlers and one project handler in its setup code. SuspendBinding detaches them and ResumeBinding attaches them again. Two of these names are wrong. BackLinkFinder_ListChanged is hooked to BackLinkProject.BackLinkDestinations.ListChanged and updates only the destinations tab caption. BackLinks_PropertyChanged is hooked to BackLinkProject.PropertyChanged and reacts only to WebRequestsTotal and WebRequestsActive. When it runs off the UI thread, it passes itself to BeginInvoke. Neither name says which object raises the event, which is why the doc comment needed a disclaimer.

I am going to rename these to BackLinkDestinations_ListChanged and BackLinkProject_PropertyChanged. That follows the source_Event pattern the other three list handlers already use. Every site has to be updated together: the first attach, the detach in SuspendBinding, the re-attach in ResumeBinding, and the delegate built inside the handler for BeginInvoke. Only one method exists under each name, so the compiler will flag any site I miss. That also protects the attach/detach pairing. If detach and attach pointed at different methods, the handler would end up subscribed twice after one suspend/resume cycle. Once the "despite its name" wording is no longer true, I will drop it from the comment.

I am choosing renames over only fixing the comments. A comment that apologises for a name is a sign the name is wrong. The handlers are private, so the rename does not reach outside the form.

The text box is different, because its name is visible in more places. I am renaming it to textBoxReport. That means changing the field declaration, the designer's construction code, the Controls.Add call on tabPageReports, the designer comment, and the control's Name property. It also means changing the report-building code that assigns sb.ToString() to it. The test that clicks button2 reads the report through Field<TextBox>(form, "textBoxBackLinkDomains"). It looks the field up by string, so the compiler will not catch a mismatch there and I have to change it by hand. Anything else that finds controls by their Name string would break quietly, so I still need to search the project for the old name.

The DevExpress form gets the same treatment. XtraFormBackLinkChecker_PropertyChanged becomes BackLinkProject_PropertyChanged in the BackLinkProject setter, in both suspend and resume, and in the method itself. The save-as handlers, barButtonItem1_ItemClick and simpleButton1_Click, get names that say save-as. This one needs care: the help-link handler barButtonItem1_ItemClick_1 loses its suffix and takes over the name barButtonItem1_ItemClick. Designer event wiring is by method name, so I need to check the designer subscriptions. The save-as button and bar item must point to the new save-as names, and the help item must point to the freed name. If I get that wrong, the save-as button would open the vendor page. I will also inline the single-use local in repositoryItemTextEditDomain_KeyUp; that changes nothing in how it runs.

For testing, the existing form test should keep passing with the new field name. It checks that the report rows still read exactly "All\t2\t2\t100.00\t3\t2\t66.67", the Google row and the Bing row. Beyond that, I want confidence that a suspend/resume cycle still leaves exactly one subscription per event. Tab captions and the progress display should refresh once after resume, not twice. On the DevExpress form, clicking save-as and clicking help should each still do what their labels say.